When a filter is typed into the fields list of the modify manager, rows hidden by the filter drop out of what gets collected, so their configuration is lost or ignored on save. Every configured row should be collected, whether visible under the current filter or not.

CollectSelctedItems walks listViewFields.Items, which is the filtered view. Its own comment says so: the result holds only the rows that pass FieldsFilter, in display order. Whatever consumes this list therefore only sees what the user can currently see, and any row hidden by the filter is silently dropped. That is the bug. Clearing the filter before collecting would work, but it disturbs the UI state. Reading _cofigurationFields, the backing collection behind the view, is simpler and does not depend on what the filter currently shows.

The loop body still type-checks each entry as TreeViewConfigurationData, so the rest of the method can stay as it is. The order now follows the backing list, not the sorted or filtered view. I need to check whether any caller relied on display order. I will update the doc comment to match. A test should set a filter that hides some rows, collect, and assert that all rows are returned, both checked and unchecked.